In the Resize override, the local names obj and usual say nothing about what they hold, which makes the method harder to read and maintain. Rename them so they match the declared parameter oResizeEvent and describe the result. Behaviour must stay exactly the same.

Resize takes a params array of __Usual and takes the first element, if there is one, as the resize event. The ClipperCallingConvention attribute on the method already names that parameter "oResizeEvent". The method then locks drawing of the owner window through LockWindowUpdate, using the handle it gets from the owner's "Handle". It calls base.Resize with the event, unlocks by passing null, and returns the base result. The locals are called obj and usual, which hides what they are. Naming the first one oResizeEvent lines it up with the attribute, and uResult makes clear it is the value passed back from the base call.

This is only a rename. The null and length check on a, the default value when no argument comes in, and the order of lock, base call and unlock all stay as they are. Both locals are used only inside this method, so nothing else needs to change. A test would only need to confirm that Resize still forwards the event and returns the base result, with or without an argument.